A scatter chart whose data has a row-labels column comes out invalid when ColumnX and ColumnY are set counting that label column, say ColumnX = 2 and ColumnY = 3. Those settings should map to the right numeric columns, so the chart draws and reports valid data.

In the scatter layer's data check, sca.ColumnX and sca.ColumnY go straight into the comparison against dataColumnCount - 1 and into data.IsColumnNumeric. The data at that point is probably already filtered, with the row-labels column dropped. So user column numbers that count the label column run one too high. That either fails the bounds check or tests the wrong column, and dataIsValid ends up false.

When data implements IChartDataFilter, I'll convert both numbers with GetFilteredColumnNumber before doing the check. If either comes back -1, meaning it points at a column the filter removed, I'll fall back to columns 0 and 1 rather than fail. When there is no filter I keep the raw values. The drawing code that reads ColumnX/ColumnY later probably needs the same mapping and is worth a look. The test should draw a scatter chart from Points() with ColumnX = 2 and ColumnY = 3 and assert IsDataValid.